Form rules cannot yet treat a named cell range on a form as a table. A name defined over a range on a page should read as a rows-by-columns table whose elements track the current cell values, so later cell edits show through. An undefined name should come back as nothing, not throw.

The test shows the API shape: a form gets DefineName(name, page, MatrixRange), and GetTable(name) returns a table with NumRows, NumCols and GetElement(row, col) using 1-based indices. The key need is liveness. The table is fetched before B1 is set to 12000, and GetElement(1,1) must still see 12000. So the table must not copy values at creation. It has to hold the cells, or resolve them on each access, and read their current Value. A snapshot would be simpler but would go stale, which is exactly what the test guards against. The 6000 expected at B4 probably comes from a formula or fixture value in the sample formset that still needs checking.

For a single-column range like B1:B4 the shape should be 4 by 1, so row and column counts come from the range bounds. Lookup of an unknown name returns null rather than throwing. The name is stored per form and tied to a page, so the page is resolved when the name is defined or when the table is read. The test pins the dimensions, the live read at the top of the range, the value at its end, and the null for a missing name.